A filter whose FilterValues list contains an empty FilterValue element (for example `<FilterValue/>` or `<FilterValue></FilterValue>`) loses that entry when the report is read. The resulting value list ends up shorter and misaligned. An empty FilterValue should yield an empty-string value in its position, so that filters comparing against "" load exactly as authored.

ReadContent loops over nodes until it reaches the end tag named like the starting element. It adds values only from Text nodes, calling ReadString and then rewriting whole-parameter references such as "=Parameters!Region" to append ".Value". The comment says nested FilterValue tags need no handling of their own. That holds only while each one has text inside. An empty FilterValue produces no Text node, so nothing is added for it and every later value shifts position.

I will also handle Element nodes, but only those named FilterValue; any other element is skipped. For those, I call ReadString on the element itself, so an empty one returns "". I map an empty string to ExpressionInfo.EmptyString rather than passing it to ExpressionInfo.Parse, which probably would not give a plain empty-string value. The existing Text branch stays in place, so text directly under the outer element still works.

Tests should cover:
- an empty FilterValue between non-empty ones, checking that the count and order are kept;
- both the self-closing and the open/close empty forms;
- that the parameter ".Value" rewrite still applies inside FilterValue elements.

I still need to confirm how ReadString leaves the reader positioned after an empty element.